In the minesweeper game, once the sensor or EMP tool is selected, clicking its button again does nothing if the energy has dropped to or below that tool's cost. The player is then stuck with the tool in hand. A selected tool should always be deselectable, whatever the energy level.

Right now bSensor_Click only toggles SensorHand when pbEnergy.Value is strictly greater than SENSOR_COST. bEMP_Click does the same for EMPHand against EMP_COST. That check belongs on selecting a tool, but it also guards deselecting. If energy falls to or below the cost while a tool is held, the toggle can no longer run and the tool stays active. I'm not sure what else can lower energy while a tool is held, so that still needs a look. The simplest fix is to allow the toggle when the energy check passes or when the tool is already held.

I prefer this to splitting the handler into separate select and deselect branches. It keeps the existing toggle and leaves the code after the check in each handler alone. The comment needs updating to say a tool can be deselected at any time.

Tests should cover four cases for each tool: deselecting works at energy equal to the cost and below it; selecting at energy equal to the cost still fails; selecting above the cost still works. Selecting one tool should still deselect the other.